Today only the berries item can be traced from its prefab back to its catalog entry, and that link is set up separately in the food-picking setup. Every gatherable inventory item should carry a link to its own catalog info, so code holding an item pile can find its catalog data.

The Item factory builds each gatherable pile prefab with a StackedGatherableComponent and a BoxCollider, then fills in a catalog entry with IsGatherable, GatherIcon and SellPricePerUnit. Nothing on the prefab points back to that catalog. Berries works only because the food setup elsewhere adds a CatalogReferenceComponent to Berries.CanonicalInstance and assigns its CatalogInfo afterwards. Any other item lacks the reference, so a lookup from a pile object to its catalog would probably fail or return nothing.

I'll put CatalogReferenceComponent into the Unity.Prefab call in Item and set its CatalogInfo to the catalog just before returning. That covers every item the same way and removes the one-off berries wiring, which I delete so it doesn't add the component a second time. I still need to check that Berries is built through Item. A test should confirm that each item's canonical instance holds a CatalogReferenceComponent whose CatalogInfo is that item's catalog.